The OnlineTests class in the test suite holds the shared test game server in a static readonly field, but the field carries the `m_` prefix. That prefix is the instance-member convention used across the code base, as with `m_exceptions` in the same class. A reader scanning the tests can easily take the server for a per-test object, when it is actually started once and shared by every test in the class. That difference matters when reasoning about the locking and about state carried from one test to the next. The field's name should show that it is static. Test behaviour should not change.

OnlineTests keeps one `GameServer.Server` in a static readonly field, `m_server`, set from `StartServer()`. The constructor runs for each test. It points the player at that server's Url and records the exception count in the instance field `m_exceptions`. Nearly every test then reads or changes the server's state: `Requests`, `Stats`, `Users` and `ChallengeResults`. Several of these accesses are wrapped in `lock (m_server)`.

The problem is the name. The class uses `m_` for the instance field `m_exceptions`, and it uses the same prefix for a static field. So the name suggests each test gets its own server. In fact one server lives for the whole test class, and users, stats and challenge results written by one test stay there for the next. The sign-in test is even written around this: its comment calls it "the first sign-in on this server" and it checks the first four recorded requests. Anyone reading these tests needs to know the server is shared, and the name should tell them that. I will use the `s_` prefix, which is the usual marker for static fields alongside `m_`.

Other approaches are possible. I could make the server an instance field created per test, but that would change behaviour and slow the suite down. I could move it into an xUnit class fixture, but that is a larger restructuring than this needs. A plain rename to `s_server` keeps everything as it is and makes the existing design visible. The `[Collection("Game")]` attribute and the lock usage stay untouched.

Every reference has to move together, since the field is private to this class. That covers the constructor's `SetServer` call and the timeout message inside `Until`. It also covers the stats count and wait in `SignIn`, and the locked block of assertions after sign-in. The save/load test clears a user's Save and waits for the upload. `AddFriend` inserts users. The gift test checks `GemsIn`, removes a user and waits for `giftGems.php 404`. The news and daily-event waits check for `getNotice.php 200` and `getChallengePack.php 200`. The challenge-results setup and the final `Assert.Contains` use it too. The `lock` statements lock the same object under its new name, so the synchronisation stays the same.

There are a few things to watch. Lambdas passed to `Until` capture the static field, not an instance, so the rename does not change any closure semantics. The static initializer `StartServer()` keeps its name, and the field declaration still calls it, so the server still starts exactly once. I should also search the rest of the test project for any other reference to `OnlineTests.m_server`. It is probably private and unused elsewhere, but I want to confirm that rather than assume it.

No new test is needed, because nothing about behaviour changes. What matters is that the whole OnlineTests class still compiles and passes. In particular, the sign-in test's check on the first four requests must still hold.